The demo program still builds its two lockers from the old NoHardLockReadWriteLocker namespace, while the library and its tests now live under NoHardLockingRWLocker. The program should build against the current namespace again and run its worker demo as before.

Right now the module creates Lock and Lock1 as NoHardLockReadWriteLocker.ReadWriteLocker(True). Everything around it has moved to NoHardLockingRWLocker: the new tests import NoHardLockingRWLocker.ThreadSafeClasses, and the program is launched from the same assembly as ReadWriteLocker. The old qualifier probably no longer resolves. I could add an Imports line or an alias and drop the prefix. I'd rather keep the fully qualified form and just change the namespace. That leaves the declarations explicit about which ReadWriteLocker they mean, and it keeps the edit small. Both declarations keep the True argument and their lists.

The rest of the module still needs a look for the old name, especially wherever List2 and its repeat run get their locker or list type. The test that launches the program pins this down. It expects 26 * 2 "Thread N finished" lines, the List, List1 and List2 value lines, and output ending with "Finished! Press any key too continue...". So the program has to compile and exit cleanly after Enter is sent.